In the boss enemy class, the flag `already1` that guards the one-time shrink at 95% health gives no hint of its purpose. It should be renamed so that readers can tell it marks the start of the shrink phase. Behavior must stay exactly the same.

When the boss's Life / MaxLife ratio drops to 0.95 or below, the code checks `already1`. If the flag is false, it queues the "smaller1" motion with StrongAddMotionQueue, sets the flag, and adds the "zakuacidend" effect to Game.Effects. So the flag exists to make the shrink and its effect fire only once. The name `already1` says "already did thing one" but not what that thing is, and the numbered style suggests more flags like it could follow. `shrinkStarted` matches what the flag guards: the "smaller1" motion.

This is a pure rename. The field stays a private bool with a default of false, and the condition and the assignment keep the same logic, so the threshold and the once-only firing do not change. I still need to search the rest of the class for any other reads or writes of `already1`, for example in a reset or in the later health thresholds, and rename those too. If I miss one, the build breaks rather than behavior changing silently. Tests only need to confirm that the shrink still triggers once at 95% health.